A finished submission cannot be told apart from one that is only sent. The document status enum treats "completed" and "sent" as the same value, so a document whose pictures are still uploading looks as done as one the server has fully confirmed. Completed submissions need their own status.

In SubmitDocumentStatus, Completed is an alias for Sent, as UploadingPictures also is. The helper constant Delivered, documented as the last state of a submission, points to Sent. So the send task setting Sent while pictures are still pending writes the same value as the final "all done" state. Nothing reading the status can tell whether anything is still outstanding. Pointing Delivered at a different existing member would only move the collision. Completed needs its own value. I give it 14, the next number after the explicit 11–13, but I still need to check that no implicit member already resolves to 14. I keep its Display name, document_status_sent, so the label users see does not change, and I point Delivered at Completed.

Code that compares against Sent and means "finished" will no longer match completed documents, so each use of Sent, Completed and Delivered needs a look. Status values already stored as Sent probably include submissions that really completed. Whether they need migrating is still open. A test should check that Completed no longer equals Sent or UploadingPictures, that Delivered equals Completed, and that Completed still shows the sent label.